Opening the calculator dialog on a work-order line never checks whether the line has already been sent to invoice. The dialog opens on invoiced lines, and the "lines sent to invoice, cannot be changed" popup shows in the wrong case. Invoiced lines should be protected from editing through the calculator, and the warning should appear only for those lines.

Right now Open_calculator_dialog checks only that GridLines has an active row and an active cell. If so, it opens the calculator for that cell. If not, it falls into an else branch that shows the "Faktureret linjer" popup. The existing comment admits this: the message comes up when nothing is active, not when the line is invoiced. So an invoiced line can still be changed, and the user gets a misleading warning when no cell is selected. I plan to read the row's "is_sendt_to_invoice" cell and parse it with bool.TryParse over Convert.ToString. That way a null or odd value falls back to false instead of throwing.

Opening the dialog then also requires the line to be not locked. The popup moves to an else-if on the locked flag, so having no active row or cell does nothing quietly. The same calculator method in the other form has the same flaw and needs the same change. A test should check three cases. A locked row shows the popup and no dialog. An unlocked row opens the calculator. No active cell shows nothing.